In ClassroomQuiz, the dialog where the teacher sets the right answer of a true/false question crashes when OK is pressed. It needs to record the teacher's choice as the answer, using the same marks the students' cards send, so their answers can be scored against it.

Today btnOk_Click throws NotImplementedException, so pressing OK in this true/false answer dialog crashes the program. The window already holds examModel, and the two choices rdoRight (对) and rdoWrong (错) are radio buttons. The answer has to match what the cards report, so I'll store "√" for 对 and "×" for 错 in examModel.examValue. The matching dialog on the zalveza.kthd side uses the same marks, so the two stay consistent. I'll leave out any result-opening step here, because the caller reads examModel once the dialog closes.

The edge case is that neither radio button is checked. In that case I'll show Alert.Show("请选择正确答案", this) and return, keeping the dialog open. Otherwise I set DialogResult = true. I need zalveza.mycontrol for Alert, and the System import is no longer used. A test should check three things: each choice produces its mark, and the empty case leaves examValue and DialogResult unset.